PuzzleLogic, the swap-blocks, match-three micro-game, can only be played as a normal session today. It has no arcade form, so the arcade scene cannot offer it. I want it playable in arcade mode with two levels. The first asks the player to clear a number of blocks. The second asks for a score to reach and adds an extra kind of block. Each level is timed, and the game itself reports when the goal is met. Without this, PuzzleLogic is the one puzzle game missing from the arcade line-up.

Right now the pack registers a single game. Register calls Registry.Game with a prefab built by Create, which always names its root "PuzzleLogic". It wires the Game component, its music and camera, and the PuzzleLogic system with its block image and score objects. Nothing registers a prefab under Gamepacks or adds an entry to Registry.Arcades, so MainArcadeScene has no PuzzleLogic to load.

Rather than building a second prefab by hand, I'll have Create take the root's name. The arcade prefab, "PuzzleLogic_Arcade", then gets the same field, cursor and dog wiring as the session prefab, and the two can't drift apart. Arcade calls Create and hands the root and its Game to MainArcadeScene.Frame with two GeneralArcade.Level entries. "LEVEL 1" has param1 0 and param2 3, which means three blocks. "LEVEL 2" has param1 1, param2 1000 and param3 1, which means a score of 1000 with one extra kind of block. Both have a 60 timer. There are no lives: startingLives is 0 and gameOverOnNoLives is false, so the timer is what ends a level. Registration adds an ArcadeData entry with topScore 2000 and gameplayLevel 20, and leaves the transition and progression strings empty. The game side probably still has to read these params and tell the frame when the goal is met. That lives in the Game and system code, and I need to check it.

For tests, I'll pull the cursor-walk-and-swap out of the existing session test into a shared helper. A new test hands "PuzzleLogic" to the arcade and loads "MainArcade". It should see level 1 in play with 59 on the timer and 3 left. After a single matching swap it should see "level complete" for LEVEL_1, with the score at 150 or more as in the session test.